The point-of-sale host code builds zero and one decimals by calling the constructor, as in `new decimal(0)` and `new decimal(1)`. This shows up in receipt-header reads, item setup, discount loading and the empty-receipt check. The result is noisy and hard to scan. The code should use plain decimal literals the same way everywhere, and nothing about behaviour, comparisons or fallback values should change.

In this file the receipt-handling code sets its defaults with `new decimal(0)`. That covers `placenobonusBodovima`, `placenobonusBodovimaNoZone` and `zbirFormula` where they are declared, and the catch blocks that reset `placenobonusBodovima` and `zbirFormula` when a column read fails. Other host files use the same pattern for the zero-total check, the discount `percent` fallback, the fiscal `TradeItem` argument, and the `new decimal(1)` in the discounted-price formula. I am switching all of these to the literals `0M` and `1M`. The suffix keeps the type as decimal. A bare `0` would also convert implicitly, but `0M` says the type directly and reads the same in both spots, so each variable's type is unchanged in its declaration and in any catch reset.

The values are equal, so nothing at runtime should change. The `total == 0M` check still rejects only an exactly zero total, and negative totals still get through. The fallback paths still give zero. The fiscal price is still rounded to 2 places using `1M - Off / 100`, so the decimal arithmetic there stays the same. The catch-all try/catch blocks stay as they are, because this is only about how the literals are written. A test should check that a receipt with a missing bonus-points or formula column still reads as zero, that a zero total still returns the error, and that the discounted fiscal price matches what it was before.